Pressing W sometimes does not make the viking jump even when he is standing on the ground. Whether the jump happens seems to depend on when, within a physics step, the key goes down. Every W press while grounded should give a jump.

Right now Update sets Tecla straight from Input.GetKeyDown(KeyCode.W) every frame, and FixedUpdate uses Tecla together with piso to decide whether to set movimiento.y to fuerza_salto. Rendering frames and physics steps don't line up one to one. If a second Update runs before the next FixedUpdate, it overwrites the true value with false, and the press is lost. So the press is only honoured when it happens to land in the last Update before a physics step. I'll make Update OR the key-down into Tecla so it latches, and have FixedUpdate clear it once it has been checked. I keep the check in FixedUpdate and don't move the jump into Update, because the velocity write belongs in the physics step.

There is one edge case. Clearing Tecla every step, grounded or not, means a press made in mid-air won't be stored up for the landing. That keeps the current behaviour. The test should press W at different offsets within a physics step, several times in a row, and check that the vertical velocity ends up positive each time.